A standard's known concentration is thrown away today. Any task type other than positive control stores a quantity of 0, so standards loaded from an experiment, or copied, lose the value the standard curve needs. A second problem: a target that has two assays, for example in two tubes, appears as two rows, and target-name validation wrongly reports a duplicate name. Standards should keep their normalized concentration the way positive controls do. One target spread over several assays should pass name validation.

The Quantity setter on TargetSelectViewModel normalizes the value through ConcentrationHelper.NormalizeConcentration only when TaskType is Pos, and stores 0 for every other task type. Standards fall into "every other", so the value is dropped when a well loads its assays and again when Clone runs. I'll widen the condition to Standard or Pos, and leave the rule that TaskType must be set before Quantity. The comments in the setter, in the Clone summary and in the well view model that builds targets from assays all say "positive controls only", so they need the same wording change. Unknowns and other task types should still store 0.

CheckTargetNameValid walks the Detectors rows and collects each row's Detector.Name. A detector with several assays produces several rows that point to the same Detector, so its own name is counted twice and validation fails. Dropping duplicate names instead would also hide two really different targets that share a name, which is exactly what the check exists to catch. So I'll remove duplicates by the Detector object itself before comparing names. Whether Distinct compares by reference depends on whether Detector overrides equality, and that still needs a look.

The tests should add a second assay to one detector, then assert that both rows share the same Detector and that validation passes. The clone test should check that both a positive control and a standard keep their rounded quantity after Clone (12345.67 becomes 12350, and 98765.4 should become 98770), and that an unknown still reads 0. Separately, the well-row insertion chooses j or j + 1 depending on the channel of the row it stops at, so the rows stay in channel order. That fix stands on its own and is not covered here.